The bonus-trigger and pick-wild reveal code in the ButterflySwordHD slot uses a generic local called `num` for two unrelated things. In `AddBonus` it holds the number of bonus symbols found on the active main set, which then drives both the trigger check and the multiplier draw. In the reveal step it holds the 800 ms scale-bounce length. Readers have to trace each use to learn what the value means. I want these locals renamed to say what they hold, so the trigger rule and the timing math read plainly. Behaviour must not change.

In `AddBonus`, a local `num` starts at zero and goes up once for each symbol the iterator finds where `IsBonusSymbol()` is true, but only when `pSet_Main.GetIsActive()`. The bonus is queued only when that count is greater than 2. The same count is then passed to `mathModel.BonusMultiplier` when `iMultiplier` is -1, and the comment ties it to the "FS_Trigger_3" weight table. So the value is the bonus-symbol count. Calling it `bonusCount` makes the `> 2` check read as "three or more bonus symbols" with no need to trace back.

In the reveal method, another `num` is the float 800, the length of the multiplier text's scale bounce. It is the end time of `QueueScaleBounce`, the base of the peak offset (800 − 800·0.75), and part of the delay before `TransOut_FadeGlow` fades in, along with 300 ms. I'm calling it `bounceDuration`. `phantomTimingValue` also has an unclear name. It means the bounce peak offset, but I'm leaving it alone to keep the change to the two `num` locals.

I'm not pulling these values into fields or named constants. Each one is used only inside its own method, and a field would widen scope for no gain. For the count, a field could also hold a stale value between calls. A plain rename of each local changes nothing at runtime, and the literals 800f, 0.75f, 300f, 1800 and the `> 2` threshold all stay exactly as they are. Both locals are declared inside their methods, so no code elsewhere can refer to them. Each method still needs a check that no other variable named `num` remains after the rename.

Because behaviour is unchanged, no new test is strictly needed. Any existing coverage should still pin down a few things: two bonus symbols queue nothing, three queue a bonus, and the multiplier draw receives the actual count. For the reveal, the bounce should end at fTime + 800, peak at fTime + 200, and the glow fade should be queued at fTime + 1100.